The turn-handling code is hard to read and risky to edit. Many variables have throwaway or misleading names: temp, t, upd, n, l_p_went_to_zero, a flag called battle that actually means the turn was passed, and already_lost_noes_to_zazagrail for a zero-life result. Home planets are picked by bare board numbers, and the new-turn flicker length is an unexplained literal. I want names that say what each value means and home-planet locations written as the planets themselves, with game behaviour left exactly as it is. Related cleanups in the neighbouring partial-class files should go in alongside.

Right now the turn logic works but reads badly. BattlePlayer takes a parameter n, and its doc comment has to explain that n is the card slot of the BATTLE button, or -1 when a computer attacks. The forced-return-home switch sets home_planet_loc to literals such as 56, 0, 32 and 8, so a reader has to know the board layout to see that 56 is the Andont home. The flicker start sets flicker_character_new_turn_seconds_length to a bare 3.0. In several places a location goes into a local called temp that is used once, only to feed ConvertPositionToGalaxy. The worst names are in the computer move code and the booby-trap loop. There, battle holds the return of PinkNebulaFlyBy, which per the comment means the fly-by passed the turn. already_lost_noes_to_zazagrail holds the result of ModifyLifePoints, which says whether life went to zero.

I'll fix this by renaming and by naming the constants. I won't restructure anything. n becomes battle_button_number, and I'll update the summary text to match. upd becomes is_this_my_home_planet. l_p_went_to_zero and the zazagrail flag both become life_points_went_to_zero, which matches what ModifyLifePoints returns. battle becomes turn_passed, t becomes click_hint, and temp in the computer move becomes landed_location. The comment that talks about "temp" as the square landed on must follow the rename. The one-shot temp locals fold straight into the ConvertPositionToGalaxy call. GetCharacterLocation is still read once, at the same point, so the ordering note ("Location is read after any forced return home") stays true.

For the home planets, the code already suggests the cleaner form. The Galaxy enum exists and ConvertPositionToGalaxy maps board positions to it. Casting the planet, as in (int)Galaxy.TEON, says what is meant without adding a second lookup table. A possible alternative is to call GetHomePlanet on the token and convert that back to a position, since the computer code already uses GetHomePlanet. That would change how the value is obtained, though, and would need a position-from-galaxy conversion that I'd have to confirm exists. The direct casts keep the switch identical in shape. The flicker literal becomes a named constant, FLICKER_CHARACTER_NEW_TURN_SECONDS. I have to declare it on the class with the value 3.0 so the timing does not shift.

The edge case that matters is the enum's numeric values. The casts only preserve behaviour if TEON is 56, FRXTLN is 0, OBRIDLENGILE is 32, ZAZAZBEE is 8, VRILB is 40, PHLAEIOUB is 16, BLIENO is 48 and TAVOOSH is 24. I need to check the Galaxy declaration before relying on this. If any planet's underlying value is not its board square, the cast would silently send a player to the wrong spot. I also need to keep the switch on landed_location reading the landing square before any tunnel relocation, because the nebula check depends on it.

The same kind of cleanup goes into the sibling files. In the input handler, x becomes input_length. The computer-turn code gets current_location, current_galaxy and index. The distance routine gets steps_down, steps_up and a single position variable. Redundant list allocations before GetAttributeHand go away. SetCharacterImageLocation loses its dead GetCharacterIndex call and its player/player2/num aliases and switches on p and location directly. The AttributeCardClick summary gets rewritten to describe card_index.

Nothing should behave differently, so tests should pin the old values. For each alien type, a forced return home should land on the same square as before (56, 0, 32, 8, 40, 16, 48, 24). A pink nebula fly-by that passes the turn should still skip AssessPlanetSurroundings. A booby trap that drops life to zero should still hide the envelope and remove the player before any further traps run. The new-turn flicker should still last 3.0 seconds.